In the add/edit word dialog, pressing OK or "続けて追加" with incomplete input shows the warning "表示名とプロンプトを両方入力してください。", but the dialog then closes anyway and whatever was typed is lost. Any step where the dialog refuses to accept has the same problem. The dialog should stay open whenever it rejects the input, so the user can fix it and press again. It should close, as OK or as "continue adding", only once the input is actually accepted.

Right now btnOk has DialogResult.OK set on the button and btnContinue has DialogResult.Retry. WinForms sets the form's DialogResult from the button when it is clicked, so the modal dialog closes no matter what the shared onAccept handler decides. onAccept probably validates and returns early after showing a message, but nothing resets the result to None, so a rejected click still ends the dialog. I could keep the button properties and clear DialogResult on every early-return path. That is fragile, because each new refusal branch would have to remember to do it. A better approach is to take DialogResult off both buttons and set it only at the very end of onAccept, after the commit work and the cleanup that deletes images dropped from _workImages. That end point is reached only on success. Since one handler serves both buttons, I pick the result by comparing the sender against btnContinue: Retry for continue, OK otherwise. When allowContinue is false, btnContinue is null and the comparison just gives OK. btnCancel keeps its DialogResult.Cancel.

A test should press OK with a missing field, check that the warning appears and the dialog stays open, then fill the field and press again until the dialog accepts and closes. Because the dialog now really returns to its own loop between presses, each later step has to be queued for when the dialog becomes active again, not run straight after the click.